After the start syncs its config data, the startup test never checks that the timed events (dailies) service has been built. A regression that stops the start from creating the timed events could go unnoticed. The test should pin this down.

The startup test drives the host's main scene through FlowLayerStack and InitializationService. Today it checks the log lines: the ConfigDataManager sync-failure message, that the sync finishes, and that BaseLayer is pushed only after the sync completes. It says nothing about which services exist afterwards. The start is meant to build TimedEventService from Sticky.Utils.Dailies once the sync ends, so that needs an assertion of its own.

Calling ServiceLocator.Instance.Get<TimedEventService>() in the test would be wrong, because Get probably creates the service on demand, so the check would pass even when the start never built it. I will read the locator's private "services" field by reflection as an IDictionary and assert that it contains the type key. That needs System.Collections and System.Reflection imports. The test depends on the field keeping that name, and I expect it to be keyed by Type, though I should confirm that in ServiceLocator.